Deleting an entry on the project GHG quantification pages (potato, crop, rice, dairy, beef, livestock) is not waited on: the component that fires the delete moves on before the save finishes, and a failure such as a missing entry id never reaches it. Deletion should complete, or fail visibly, for whoever triggers it. Rows should also follow the page's edit rights, so a reviewer gets view-only rows.

Every delete handler in this chain, from the per-card components up to the project pages, is declared async void. In the potato page, OnDeletePotato is wired through EventCallback.Factory.Create<PotatoGhg>(this, OnDeletePotato). Because the method returns void, the callback probably completes as soon as the first await is hit. First(x => x.Id == ghg.Id) throws when no entry matches, and with async void that exception is not delivered to the caller, so the drawer cannot observe it. Catching inside each handler would still leave nothing to await. So I will make every handler return Task. The card handlers then hand the parent's OnDelete.InvokeAsync task up the chain, and the page handlers surface failures from First or OnSave through that task. The bodies do not change.

The potato row already passes isEditable, but its comment says rows always get true, so I will correct the comment. I also need to go through the other commodity pages, because the whole chain has to change together. Tests should check that a reviewer's crop, dairy and rice pages show view buttons but no edit buttons, that the table picks up a reloaded plan, and that editing a second rice entry of the same crop type stores it.